The task classes in the common task namespace (the external-command task, the save-to-file task and the database-discovery task) still depend on diagnostics, core and XML-dialog assemblies only for a string emptiness check and for the old completion constants. Because of this they cannot be built or unit-tested on their own. Listeners also receive a bare number with no shared meaning for "passed" or "failed". The task classes should drop those dependencies and report success or failure through one shared completion code that listeners can compare against. When and what they report must not change.

Today the command-running task's Run calls executeCommand and decides the outcome with ManagedProviderFactory.IsEmptyOrNull(err). It then sets completionCode to TaskCompleted.COMPLETE or TaskCompleted.ERROR and passes the same value to NotifyCompleted. On the error path it raises completion first and only afterwards calls AddMessage(err). The comment already warns that a listener which stops listening on completion may miss that message. The synchronous variant and the exception handler follow the same pattern. The exception handler adds a "GeneralErrorWindow" message and then reports ERROR. executeCommand itself uses IsEmptyOrNull to bail out early when mCmdName or mCmdArgs is empty, and it leaves errorMessage null in that case.

The problem is coupling. IsEmptyOrNull lives on ManagedProviderFactory, which pulls in IBM.Data.Tools.Core.Common. The completion constants live outside the task layer, and the file also imports IBM.Data.Tools.Diagnostics and IBM.Data.Tools.db2vcxml. This file only uses the emptiness helper and the constants from that set. It still needs CNLS for message loading. I want the task layer testable in isolation, with listeners reading a typed TaskCompletionCode from their completion event args.

For the check I use string.IsNullOrEmpty rather than moving IsEmptyOrNull into a utilities class. It is the framework method with the obvious meaning, so there is no new helper to keep. I still need to look at IsEmptyOrNull to confirm it doesn't trim or treat whitespace as empty. If it does, a whitespace-only error string would change from failure to success. For the outcome I use TaskCompletionCode.PASS and FAIL, cast to int, because completionCode and NotifyCompleted probably stay integer-typed in the base Task. Widening those signatures would ripple through every caller and is a separate step.

I deliberately keep the ordering where NotifyCompleted comes before AddMessage on failure. Changing it now would mix a behavioural fix into a dependency cleanup. The early returns in executeCommand also stay as they are. An empty command name or argument string still returns with a null error, so Run still reports PASS. That is odd, but it is not part of this change. The same substitution goes into the save-to-file task and the discovery task, and their now-unused usings are dropped. I also need to check whether anything else still consumes the TaskCompleted constants before they can be retired. Anything that compares completionCode against the old values has to agree numerically with the new enum, or be updated.

Tests should pin down the contract that listeners rely on. A synchronous save writes the file, raises completion exactly once with PASS, and removes the task once. An asynchronous save to a nonexistent directory completes exactly once with FAIL, even after a short wait for any stray second notification. For the command task, a test could check that a non-empty error string yields a single FAIL completion and that the message is still added afterwards. A test could also cover an empty command name, to record the current PASS outcome.